The dynamic web-service sender code is hard to follow. It keeps the warnings from the import step in a variable that nothing reads, calls the type it resolves a "factory", and calls the reflected method "server". Readers misread what each piece is for. Please tidy this so the names say what they hold, without changing how messages are sent or how failures show up.

Right now the import step's return value goes into a ServiceDescriptionImportWarnings local, and nothing reads it. The comment above already says import warnings are not checked and only compile errors change the outcome. So I can drop the assignment, call importer.Import on its own and keep that comment, which makes the intent obvious. Logging the warnings would change behaviour, and that is not what's wanted. After compiling, the code resolves a Type named webserviceFactory. It is not a factory, it is the proxy class type, so I'm renaming it to webserviceType. The MethodInfo held in "server" becomes webMethod.

This is only renames, so the lambda has to capture the renamed MethodInfo and the Activator.CreateInstance call has to use the renamed type. Edge cases stay the same. If GetType returns null, CreateInstance throws as before. If the method name is missing, GetMethod returns null and the first send fails, which is what the existing comment describes. A test should check that a compiled proxy still invokes the named single-string method with the message.